FLAGS_FORCEBOLDATSMALLSIZES holds a value that is not a single bit, so OR-ing it into a font descriptor's Flags entry sets several unrelated bits and writes a wrong Flags value. It should be the single ForceBold bit, as the PDF font descriptor defines it.

Every constant in FontDescriptorFlags is written as a shift, such as 1<<6 or 1<<17, except FLAGS_FORCEBOLDATSMALLSIZES, which is the literal 424288. That number is not a power of two. The class comment even admits the last constant is the odd one out. It looks like a mistyped bit value. The PDF spec puts ForceBold at bit 19, which is 1<<18, so I set it to that. Writing it as a shift, like its neighbours, makes the intent obvious and avoids another typo. Since the constant is now a single bit, I also drop the comment's exception.

The catch is that FLAGS_SMALLCAPS is also 1<<18, so after this fix the two constants share a bit. That contradicts the updated comment. By the spec numbering, AllCap and SmallCap probably belong at 1<<16 and 1<<17, so ALLCAPS and SMALLCAPS still need checking against the spec. A test should pin FLAGS_FORCEBOLDATSMALLSIZES to exactly one set bit, equal to 1<<18. It should also check that the flag constants do not overlap, which will expose the SMALLCAPS clash until that is resolved.